The main form's construction and disposal code in StreamlineScanner is hard to read. It uses meaningless names like flag and A_0, and the cleanup helper has verbose null checks. It also carries an attribute for handling corrupted-state exceptions that serves no purpose here. The code should read like ordinary, idiomatic C# so it is easier to maintain, with behavior unchanged.

Form1's constructor sets a local named flag once InitializeComponent succeeds. The finally block calls base.Dispose(true) when that flag is still false. I'll rename it to initialized, which says what it tracks. Dispose takes a parameter called A_0 and is marked with HandleProcessCorruptedStateExceptions. I'm renaming the parameter to disposing, the conventional name, and dropping the attribute. That lets me remove the System.Runtime.ExceptionServices using, which probably has no other user in this file, though I should confirm that before deleting it. The behavior of Dispose itself stays as it is: it calls base.Dispose(false) and returns when disposing is false.

ReleaseResources copies scan and components into locals before the null checks. Both are fields of the form, and nothing here seems to run concurrently with disposal. So I'll use null-conditional calls, scan?.stopscan() and components?.Dispose(), which still read each field only once per call. This is a pure readability change. The only thing worth testing is that disposing the form still calls stopscan on a non-null scan and does nothing when scan is null.